Entries in the resource update list can name a file path that falls outside the resource update directory, even when their directory looks valid, and such files are still processed and saved. Those entries should be rejected, both when the list is read and when downloaded data is stored.

Today the list-parsing loop and UpdateFileInfo both call IsInResUpdateDir on res.GetResDir() only. The file that probably gets written is m_PathFile, though, and nothing checks it. An entry can have a directory that passes while its file path points elsewhere, for example through ".." segments or an absolute path. I'll keep the directory check and also require IsInResUpdateDir(res.m_PathFile) at both sites. With that, the loop skips the entry with the existing error log, and UpdateFileInfo returns false. Checking only at parse time isn't enough, because UpdateFileInfo can be reached with a res built some other way. So both sites need the check.

Two caveats. First, the log still prints only GetResDir(), so a rejected file path will show a directory that looks fine. Printing m_PathFile would be more useful. Second, I still need to see whether IsInResUpdateDir normalizes paths or just compares prefixes. If it only compares prefixes, "dir/../x" would still pass. Tests should cover three cases: an entry with a valid directory but an outside file path is skipped in parsing; UpdateFileInfo returns false for that entry; and normal entries still update.